The add and remove accessors for the GoPresetHandler event store the combined or reduced delegate in a local named value2. That name says nothing about its role and sits awkwardly next to the accessor's own value. I want it renamed so the lock-free subscription loop reads clearly, with behaviour unchanged.

Both accessors run the usual compare-and-swap loop. Each pass copies the current delegate into comparand, builds a candidate with Delegate.Combine or Delegate.Remove, and tries to publish it into goPresetHandler_ through Interlocked.CompareExchange. The loop repeats until the value it reads back equals comparand. The candidate is called value2, which looks like a second copy of the accessor's value parameter rather than the delegate we hope to install. Calling it newValue matches what CompareExchange does with it and keeps it apart from comparand and initialValue.

This is a rename only. Nothing else in the loop changes: not the retry condition, not the casts, not the field. Subscribe and unsubscribe should therefore behave exactly as they do now. I'm leaving the loop's form as it is, because the point is readability, not replacing it with a lock. Other files are getting similar renames, such as s1 to videoSignal and acc1 to active, so this fits that cleanup. Tests need nothing new; existing event subscription behaviour is what has to stay the same.